In the code that builds a chest's PinnedState, the local flag is named `hostNear`. It actually becomes true when the host or any connected peer is near the chest, and a comment already says so. The name should say what the flag means, so readers stop assuming it covers the host only.

The method reads the ZDO's position and first checks NearPlayer against the local reference position and session ID. It then loops over ZDOMan.instance.m_peers and sets the flag when any peer's refPos and uid pass NearPlayer, breaking on the first match. The value goes into PinnedState together with OwnerOf and CreditServer.Engages. The comment says the flag means "some player is near", but the name `hostNear` says only the host. That mismatch is the whole problem. Behaviour is correct.

I'll rename the local to `nearPlayer` at its declaration, at the assignment inside the loop, and in the PinnedState constructor call. I'll keep the logic as it is rather than pull the peer loop into a helper, because the goal is clarity, not restructuring. Since it is a local, nothing outside this method needs to change. Behaviour should not change, so any existing tests covering host-near and peer-near cases should still pass.